Two problems in the knife spawning and booster code. When a new knife is created but no valid throw direction can be found, the method gives up and leaves that knife sitting in the scene, so stray unthrown knives build up. Also, the multi-knife boosters should spread knives evenly around the full circle, but for some knife counts the spacing is uneven and a gap appears. Both should behave correctly for any count.

In the spawn path, a knife is instantiated first and then KnifeController.FindDirection is asked for a direction. If it returns false, the method simply returns, and the knife it just created stays alive with nothing ever throwing or cleaning it up. I could move the direction lookup ahead of the Instantiate, but FindDirection takes the new knife's transform position, so the object has to exist first. The simplest fix is to destroy newKnife.gameObject just before the early return. It is worth checking whether anything else holds a reference to the knife between Instantiate and that point, such as a list or an event, that would also need undoing.

In the booster loops, the direction is rotated each step by Quaternion.Euler with a z angle of 360 / amount. The loops already write 0.1f / amount, so amount is probably an integer, and 360 / amount is then integer division. For counts that do not divide 360 evenly, the step gets truncated, and the last gap becomes larger than the rest. Writing 360f / amount makes the division happen in floating point. The same expression appears in three booster methods, including GenerateAndThrowThreeKnife and the cooldown booster, and all three need fixing. A test should check that after amount rotations the direction returns to its start, with a count such as 7, and that a failed FindDirection leaves no extra knife objects in the scene.